Every place that records OCR page quality metrics has to repeat the same rule: preprocessing's blank-page guess only counts when recognition found no words. If one caller forgets the rule, pages with faint printed text get reported as blank. The rule should hold for every metrics record, whoever builds it.

Right now this searchable-OCR path builds an OcrPageQualityMetrics and passes `prepared.BlankCandidate && words.Length == 0` as the blank flag. The same expression is repeated in the image OCR processor, the DOCX exporter, the text extractor and the table extractor, each time with the caller's own word array. Only the text extractor has a comment explaining why. The rule belongs to the metrics record, because WordCount is already one of its fields. So I am moving it into the record: an init property named BlankCandidate, initialized from the positional parameter and WordCount == 0. Each caller then just passes `prepared.BlankCandidate`.

This is safe only if the WordCount each caller passes matches the word array it used to check before. Here that holds, because words.Length goes into WordCount. I would probably check the other callers for the same match, and also check how JSON deserialization treats the shadowing property. A test should pin down two cases: a record built with BlankCandidate true and a nonzero WordCount reports false, and one with zero words keeps true.